When every download belonging to a schedule is removed from the download list with the Remove button, the schedule stays behind in the registry and its scheduled task stays registered. A schedule with no downloads left should be cleaned up with its task, and the test should cover this through the real Remove button.

Today btnRemove_Click walks the checked rows from bottom to top. For each one it calls oVD.Remove(), drops the download from oDownloadDict and removes the grid row, but it never touches oScheduleWiseDownloads. So a schedule can end up with nothing left in it while it still sits in the registry and its TaskRunner task is still registered. The test hides this because it calls oVD.Remove() directly and only says that this is what btnRemove_Click does. I want the handler to take each removed download out of its schedule's list when it has a ScheduleId that is in the dictionary. When that list is empty, the schedule comes out of the dictionary and its id is collected. After the loop, and only once the early return for "nothing selected" has passed, I pass the collected ids to CleanVideoSchedule. Collecting first and cleaning once means a schedule whose downloads are all removed in one click is cleaned only once. A schedule that still has downloads is left alone.

The test should check every row in gvDownloadList and invoke btnRemove_Click, not call Remove directly. Then a new main form should show the task no longer registered and the schedule gone from the registry. The file bodies downloaded earlier are still asserted before the removal. Separately, the worker thread in the quality-not-available test is made a background thread, probably so a hung worker cannot keep the test process alive.